When a recorded path file is there, the planned path line shows nothing. On start, PlanRobotPath should load a copied recording and draw it as the line, so users can see the earlier trajectory. Without a recording, the robot must still start up and steer normally.

Right now PlanRobotPath's Start sets random desired yaw and pitch and stores LastEuler, and nothing else. It never fetches its LineRenderer and never reads the recording, so PlannedLine_render stays unset and the line never gets any positions. My fix is to grab the LineRenderer in Start and call ReadDataFile right after. I'm not loading lazily on the first Update because the line should be filled from the moment the scene starts. The edge case is a missing recording. The existing test RobotIsPilotedAfterSpace runs with no file, so ReadDataFile will fail inside Start. I'll comment that test so it states this, and it has to keep passing, which means steering cannot depend on a successful read. How ReadDataFile handles the missing file still needs a look.

For the new test, I'll record 2700 frames, destroy everything, and copy the recording to the "PathData_2117" name that the reader probably expects. Then I build PlanRobotPath and play "1". The test should check that the line has exactly 133 positions and that each one is within 0.018 of the matching recorded point. That pins down both the sampling count and the accuracy.